The artgrupodimseguimientoconfig entity does not match its table in the ERP database. Keys are typed as int, and most per-dimension flags are typed as string or decimal. Values load badly or fail to map. The entity's property types need to reflect the real column types.

Right now artgrupodimseguimientoconfig types id and grupodimseguimientoID as int. It types the tracking flags (existenciaprincipales, inventariofinanciero, inventariofisico, plancoberturadimension, recepcionblanco, salidablanco, transferir) as string, numerolinea as string, and preciocompra and precioventa as decimal. activo and activoprecioventa are already bool. That makes the string and decimal fields look like a mismatch with the schema rather than a design choice. I am aligning the types: id and grupodimseguimientoID become long, the flags plus preciocompra and precioventa become bool, and numerolinea becomes int. dimensionid stays int. The sibling artgrupodimseguimientoarticulo moves its keys to long too, so grupodimseguimientoID matches on both sides.

I am changing the entity types rather than adding conversions at read time, because the wrapper would still lie about the data. Any caller that compares these fields to strings, does arithmetic on preciocompra or precioventa, or passes ids as int probably breaks at compile time. Those call sites and any mapping configuration still need a look. A test should load a row and check that the flags come back as true/false, that numerolinea is numeric, and that ids larger than the int range round-trip.